After losing a level and pressing Retry, the new board should be playable: it should accept the player's drags, and the first move should cost a life, just as on a fresh start. Today the retry check only confirms the level number and unchanged lives, which a frozen board would also pass.

The retry test waits for a new `Puzzle.Instance` that differs from the lost one and has a `Plan()`. It then asserts that the level is still 2 and that `LifeTracker.Instance.Life` equals the lives counted before. That proves a new puzzle was built and that Retry alone took no life. It does not prove the player can do anything on the new board. If `GridInput.Instance.inputStopped` is still set from the loss, or is set again during the reload, the test passes while the game is stuck.

I will add `!GridInput.Instance.inputStopped` to the wait condition, so the test only moves on once input is live. Then I will replace the flat lives check with a real touch: a one-cell drag on the start of line 0. After that drag, one life should be gone, so the test asserts `lives - 1`. This covers both the "input works" and the "retry charges like a fresh start" parts in one test. I will still check `EngineLoop.Errors`.

The code that stops input and spends a life probably lives elsewhere, and it still needs a look in case the retry path skips resetting it. The test should pin down that input is live after retry and that exactly one life is spent by the first drag.